Unzipping an archive fails when it holds a file inside a folder that has no directory entry of its own, such as "top/sub/c.txt" with no "top/" or "top/sub/" entries. Many tools write archives this way. Such files should be extracted, with their folders created as needed.

Right now the extraction loop in UnZip goes straight to File.Create(path) for a file entry. The comment there says the parent directory must already exist, either because an earlier directory entry created it or because it is the target folder. Archives with only file entries break that assumption. File.Create then probably throws for the missing folder, and UnZip fails. My plan is to create the parent just before writing, calling Directory.CreateDirectory on the directory part of the full path. It does nothing when the folder already exists, so archives that do have directory entries behave as before. I'm placing it after the existing check that skips entries resolving outside the target folder. That way it only ever creates folders that check has accepted, which is the reason not to create folders any earlier. The comment needs updating to match.

For the test I'll build a zip with ZipOutputStream holding only "top/sub/c.txt", containing the byte for "C". It should assert that UnZip returns true and that the file reads back as "C" under outDir/top/sub. The existing test that refuses an entry outside the target folder stays as it is.